During save replay, a flow state the save never executed can still run before the replay finishes. This happens once the save's list of executed states runs out, so the loaded game can diverge from the recorded order. Such states should wait until the replay has ended.

IsInSaveGameOrder decides whether a state may run while a save is being replayed. It skips past ids the save already recorded, then returns true when nextId equals the state's _objectId, or when nextId is -1. The -1 case means GetNextExecutedStateId has nothing left. That second clause lets any state through once the recorded list is exhausted, including one the save never ran, and it does so while the replay is still nominally in progress. That is why states can fire out of order, for example a state that follows the end-of-game state. I'll drop the -1 clause so only an exact id match passes. States that ignore the loading order are still admitted by the earlier check, and after the replay ends the normal path takes over.

The edge I need to check is whatever ends the replay. If nothing ends it once the list is drained, states would stall forever, so that still needs a look. The summary comment changes to match. A test should replay a save that stops at a given state and assert that the following, unexecuted state does not run until the replay ends.